Loading launch data is fire-and-forget today. Callers cannot tell when every launch has been stored, and they cannot see a failed fetch. The console app sleeps for a fixed time and hopes the insert is done. The test polls the database in a sleep loop. Callers should be able to wait until the insert really finishes, and fetch errors should reach them so they can be handled or reported.

Right now `InsertLaunchDataProcess.InsertLaunchData` is `async void`, and its own doc comment admits the caller cannot await it or catch its exceptions. So `Main` calls it and then sleeps for 3500 ms, and the comment there says a slow fetch may still be running when the prompt appears. The test works around the same problem: it polls `LoadRecords` up to 100 times with a 100 ms `Thread.Sleep` until five records show up. Any exception thrown after the first await goes nowhere a caller can catch it.

The root fix is to return `Task` instead of `void`. Making the sleep longer or adding a callback would only hide the cause. With a `Task`, `Main` becomes `async Task Main` and awaits the call, and both sleeps go away, along with the `System.Threading` usings. The existing test becomes `async`, awaits the insert, and checks Ids 1–5 plus the fifth launch's LSP name "JAXA" right after the await. I also want a new test that points `ApiHelper` at a missing path and asserts that awaiting `InsertLaunchData` throws. `Assert.ThrowsAsync<Exception>` wants exactly `Exception`, so that test relies on `LoadLaunchList` probably throwing a plain `Exception` on a failed response. That needs a check. The test must restore the client base address in a `finally` block so later tests are not affected.